The backup cleanup deletes the wrong things, or nothing at all. A folder whose own timestamp is old is removed wholesale even when the backups nested inside it were written today. A BackupPath that uses the {Y}/{M}/{D} placeholders is never cleaned, because the check for whether it exists looks at the literal path with the placeholders still in it. The cleanup should remove a folder only when nothing anywhere inside it is newer than BackupExpired days. Dated backup paths should be pruned under the root that remains once the placeholders are stripped.

For each config, DeleteBackupExpiredDirs first calls Directory.Exists on the raw myConfig.BackupPath. For a dated path, that string still contains "{Y}" and the other placeholders, so it never exists and the config is skipped. After that check the code builds rootDir by stripping the placeholders, which is the directory that actually exists. Even if a dated config got past the check, the expired branch would call DeleteChildrenFolderAndFiles with the raw placeholder path, not the root. So I check rootDir.Exists and pass rootDir.FullName to the delete.

The second problem is how age is measured. Both the root check and the recursive DeleteBackupExpiredDirs(dir, myConfig) use dir.LastWriteTime. A folder's write time does not move when only its nested folders change. A parent such as "fresh" can therefore look 40 days old while "fresh/day" under it is current, and dir.Delete(true) takes the fresh data with it. Bumping folder times or comparing the dated names would not fit, because the code measures age from write times, not from names. The honest measure is the newest write time of the folder and of everything beneath it. I add a helper that takes the maximum over GetFileSystemInfos with SearchOption.AllDirectories, including files as well as folders. It also includes the folder's own time, so an empty folder still yields a value and Max never sees an empty sequence.

There are costs and edge cases. The recursion calls the helper again at every level, so a deep tree is scanned more than once. That is acceptable for backup folders but worth keeping in mind. An unreadable subfolder would probably throw during enumeration, and that still needs a look. The stripped root keeps its forward slashes, as the existing comment notes, and only backslashes are trimmed. I should confirm that DeleteChildrenFolderAndFiles copes with rootDir.FullName.

The test should pin down three things. A folder whose own time is old stays when a folder inside it is fresh. A fresh file directly in the root keeps the root from being treated as wholly expired, even when the root's own time is set back. A placeholder BackupPath whose whole tree is old has its dated subfolders removed under the stripped root. The existing case should keep passing: an old folder with only old children goes.